The controls in this project still refer to enum member names that the core library's enums no longer define. The output settings control uses FileRenamePolicy.RenameOriginal, so it does not build. The project should compile again and keep the "rename files" option working as before.

In the output settings control, two places still use FileRenamePolicy.RenameOriginal. The OutputSettings setter compares against it to decide whether rbRenameFiles is checked, and the rbRenameFiles change handler assigns it when that button is selected. The other members used here, CopyToFolder and Overwrite, are already correct, and the handler's guard on rbRenameFiles.Checked and a non-null OutputSettings stays the same. The fix is to use RenameToBak in both places. The setter and the handler have to change together. If only one changed, the other would still name RenameOriginal and the project would not build.

The summary control's switch is also moving to RenameToBak and CopyToFolder, so all the controls will agree on one naming. The anchor, size and position controls need the same kind of member renames. A test should set RenamePolicy to RenameToBak and check that only rbRenameFiles is checked. It should also select that button and check that the policy comes back as RenameToBak.